When a DFe distribution header line (`<distDFeInt>`) arrives without its version field, the converter throws out of the command and stops instead of reporting it. It should record a normal missing-fields conversion error for that line and carry on.

Right now Execute splits Data on Separator and reads lineSplit[_Version] before the try block. The comment there says so directly: a line without field 1 throws out of Execute instead of being reported. That index-out-of-range escapes the command, so the user gets a crash rather than an entry in the error list. I check lineSplit.Length against _Version before the read. If the index is missing, I call Engine.CreateError with a TransformError for NotaDFeHeader, tag "<distDFeInt>" and message "Faltou campos necessários", then return.

I could move the read into the try, the way the Inut command is being handled. That would only surface a generic exception message, though. An explicit guard gives a clear missing-fields error, which matches what the Send command is getting. The comment above the read needs updating.

A test should feed a header line with no separator and assert that exactly that error is produced, no output is appended and nothing throws. A line with an empty but present version field must still reach the automatic-version logic.